The ProductReviewCache round-trip test builds the cache by hand with a null logger and treats a second hand-made instance as "the next run". It never exercises the cache the way the program actually wires and starts it. The test should get the cache from the program's real service set-up and simulate a genuine restart between saving and loading. That way it proves persistence under real conditions.

Right now the test news up ProductReviewCache twice with NullLogger. It loads from disk, adds an entry with a request time and UserHasReviewed, saves, and then loads into a fresh instance. The second instance only stands in for a restart. Logging, registration and anything else the program's start does are skipped. So the test could pass while the real registered cache behaves differently. The other cache and state tests are moving to starting the store services and resolving from them, and this one should match. I'll start the app with StoreServices.StartAsync under await using and resolve the cache with Get. Between saving and loading I'll call RestartAsync and resolve the cache again, so the load really happens in a new run. The Logging.Abstractions using goes away.

I'm keeping the explicit Directory.CreateDirectory(Constants.CachePath) after starting the app. The comment says the program's start has already made that folder by then, so creating it again is harmless. The assertions stay the same: the save succeeds, the load succeeds, and the key is found after the restart with its data. The key is randomised per run, so leftover cache files shouldn't collide.